The parameter message that settings panels receive now carries its model and additional model as general types, so it can be shared across tabs. The Modbus fail-over settings panel must keep loading and saving its values through that message, with behaviour unchanged.

In this panel's message handler, Get mode passes message.Model to SetModelWithControlValues. Set mode passes message.Model and message.AdditionalModel to UpdateData and then stores the three DeviceFWVersionCim values from message.ModBus. That relied on the message exposing models already typed for this panel. With the message now probably typed more loosely, those calls no longer fit the helper signatures. So at the call site I cast Model to IModbusFailOverSettings and AdditionalModel to ITerminalSettingsAdditional. The other parameter and engineering-restricted panels do the same with their own interfaces, such as IOperatingLimits, IOperationType and IERTempSettings. The terminal settings panel already casts to ITerminalSettings.

I use a hard cast rather than "as" with a null check. If a sender routes the wrong model to this panel, it fails at once with an InvalidCastException instead of quietly leaving controls or model stale. I keep the helpers' signatures as they are, so their bodies stay untouched. A test should cover both modes. A Get message should fill a fail-over settings model from the control values. A Set message should update the controls and record the firmware version fields from ModBus.